A user saved to XML without any pictures should come back intact. Loading should also clear values the target object already held, such as a leftover class id. An out-department handled through a plain department reference should keep its own out-department fields (registration flag, out order number, position) when it goes to XML and back.

The existing round-trip tests build an object, call ToXML, and feed the document to InitByXML on a fresh instance. Two cases are probably uncovered. One is a User whose picture field, BlackPic, was never set, loaded into an object that already has UserClassId set to 5. The other is an OutDepartment stored in a variable typed as Department, where serialization probably picks its fields from the declared type rather than the runtime one. I still need to check how the model code writes and reads these fields and fix it there. Loading should reset fields missing from the document instead of keeping stale values, and a missing picture should come back as an empty value, not null.

I'm adding one test with both cases. It asserts that UserName comes back, that UserClassId is null after loading even though the target started at 5, and that BlackPic is empty. For the department it asserts that IsRegister is false and that OrderNoOut is 4 and Position_NO is 2. IsRegister set to false checks that a false value survives and is not just a default.